Long secrets are only partly hidden by the redactor. When a password, token or key value runs past a few hundred characters, the quoted and bracketed forms no longer match at all. The unquoted forms stop partway through the value, so the rest of the value still shows in the redacted output. A JSON property with a long string value is not redacted at all. Long bearer tokens, certificates and connection strings are common, so the redactor should hide the whole value whatever its length. It should still treat short values exactly as it does now.

Today, every value alternative in `SecretPattern`, the string alternative in `JsonSecretPattern`, and the per-language value pattern built from `valueChar` cap the value body at 400 characters, using `{0,400}` or `{1,400}`. That cap fails in two ways. For the delimited forms (`\u0022…`, `\"…`, `"…"`, `'…'`, `{…}`, `[…]`), a body longer than 400 characters cannot reach its closing delimiter. The alternative fails, and the engine probably falls through to the bare `(?:\\[^nr]|[^;"\\\r\n]){1,400}` branch. That branch captures only the first 400 characters, so whatever follows stays in the output. In `JsonSecretPattern` there is no bare fallback for strings, so a long string value does not match at all and the property passes through untouched. The `valueChar{1,400}` pattern has the same tail problem.

Raising the cap to some larger number only moves the point where the leak starts. So I am making these quantifiers unbounded (`*` for the bodies that may be empty, `+` for the ones that need at least one character), and every alternative and terminator stays as it is. That keeps the matching rules identical for short values. The tempered dot in the escaped-quote branches cannot cross a line break, because the options do not include Singleline. The other bodies exclude `\r\n` explicitly, except the JSON string body and the `\\[^nr]` escape step of the bare branch. Each regex keeps its one-second timeout, which remains the backstop if a very long unterminated quote causes heavy backtracking.

I want to check how the caller handles a `RegexMatchTimeoutException`, since long inputs now make that path more reachable. Tests should cover values well past 400 characters in each form: a double-quoted value, a single-quoted value, the escaped `\"` and `\u0022` forms, braces, brackets, a bare value, a long JSON string property, and a long value through the `valueChar` pattern. For each, the test should assert that no part of the secret survives. They should also confirm that a long unterminated quote still redacts up to the line end and finishes within the timeout.